The data-access interface lacks two maintenance operations. One lists software versions older than a given number of days. The other purges global update requests older than a given number of hours. Without them, callers cannot clean up stale versions or global update requests, and that data keeps piling up.

The interface in talnevan.lmp.comuns.Interfaces already covers per-store cleanup through DeletarRegistrosAntigosRequisicoesAtt(dataAtual, quantidadeDias, verificaIntegridadeTabela). It also has lookups such as ConsultaSolicitacaoPendenteLoja and GetAllMonitoramentoDownloadEspecifico. Nothing in it returns old VersaoSoftwareTO records, and nothing removes old global update requests. I'm adding ObtemVersoesSoftwareAntigas, which takes dataAtual and a day count and returns List<VersaoSoftwareTO>. I'm also adding DeletarRegistrosAntigosRequisicoesGlobaisAtt, which takes dataAtual and an hour count. Both keep the optional verificaIntegridadeTabela flag so they match their neighbours.

Old versions are returned rather than deleted, probably because the caller has to handle associated files before anything is purged. Global requests are measured in hours, unlike the per-store purge, which uses days. The parameter is named quantidadeHoras so the unit can't be confused. Every class that implements this interface now needs both methods. Tests should pin the cutoff boundary, meaning which records fall on either side of exactly dataAtual minus the interval.